The Dashboard class does not hold together. The MaxRows initializer reads a default that hosts are meant to set, but nothing declares it. HasToInitialize claims an interface member it should not. The code that wires loaded reports to their dashboard is missing. AllUserBusinessItems asks the recursive walk for user items while walking common business items.

After the fix, a host can set a shared DefaultMaxRows that new dashboards pick up; by default there is no row limit. A loaded dashboard should initialize its reports once a catalog is present. Report numbering should continue after the loaded reports. Nested user business items should all be listed.

Today `MaxRows` is initialized from `DefaultMaxRows`, but `Dashboard` declares no such member. I will add it as a public shared nullable integer that defaults to Nothing, meaning no limit. Hosts can then set it once before creating dashboards. It is declared ahead of `MaxRows`, and shared, so one value set by the host serves every new dashboard. `HasToInitialize` also says it implements `IInitialize.HasToInitialize`. I will drop that clause and keep it an overridable function that returns True. Whether anything still calls it through an interface probably needs a look. On `_IsInitialized`, I will remove `NonSerialized` and keep `IgnoreDataMember`, which is what keeps the flag out of data-contract serialization.

The initialization of the children needs a real body. Reports can be loaded before the dashboard has a `Catalog`, so the routine must not mark the dashboard initialized in that case. It should only set the reports' parents, so that assigning the catalog later still initializes everything. When a catalog exists, it sets `NumReports` to the count of `ActualReports`, so the next `CreateReport` does not reuse a name. It then initializes the reports and sets `_IsInitialized`. If `EjecutarAlInicializar` is on and exactly one report exists, it runs that report's pending panels. The early return on `_IsInitialized` keeps repeated calls harmless. The callers of this routine, probably the catalog setter and the load path, still need checking.

`AllUserBusinessItems` calls `AllRecursive(Of UserBusinessItem)` with a selector typed on `ICommonBusinessItem`, which does not fit. A straight generic fix would stop at the first child that is not a user item. Instead I will walk the whole tree as `ICommonBusinessItem`, filtering `Items` with `OfType`, and keep only the `UserBusinessItem`s at the end. Items nested under other kinds of business items are then still found.

Tests should pin down several cases. A new dashboard should take `DefaultMaxRows`. A dashboard with two loaded reports should name the next created report as the third. Reports loaded without a catalog should have parents but the dashboard should stay uninitialized until a catalog arrives. A single-report dashboard with `EjecutarAlInicializar` set should execute its pending panels. User items nested under non-user items should appear in `AllUserBusinessItems`.